A yearly repeat alarm set on 29 February breaks. In a common year, working out its next time fails or lands on the wrong day. It should skip years that have no 29 February and fire on the next one that does. Ordinary yearly dates should keep working as they do today.

For "毎年特定の日", the code builds new DateTime(now.Year, date.Month, date.Day) and adds repeat.Time. If that moment is not after now, it uses AddYears(1). When the stored date is 29 February and the current year is not a leap year, the constructor throws. Even in a leap year, AddYears(1) from 29 February gives 28 February, which is the wrong day. I could clamp to 28 February, but the rule names one day of the year, so skipping years is the honest reading. I'll walk forward year by year from now.Year. I skip any year where date.Day exceeds DateTime.DaysInMonth(year, date.Month), and return the first candidate strictly later than now. A matching year always turns up within a few years, so the loop ends.

AlarmStore.GetNextTrigger is expected to give the same answer, so it probably needs the same fix. The tests should pin "2024-02-29" at 2025-04-09 10:00 giving 2028-02-29 07:00. They should also check that an ordinary date like 2020-03-05 still rolls to 2026-03-05.